On the activities form, the first grid no longer numbers its data rows in the row-header column. The header column is left blank. The other payroll forms have the same problem with their grid row numbers and Enter/Load handlers. Row numbering should show again, since users rely on it.

In PR_ActivitiesForm, C1FlexGrid1_OwnerDrawCell already holds the logic I need. For any row at or past Rows.Fixed, and only in the last fixed column (Cols.Fixed - 1), it writes a number so that grid row 1 shows 1. It leaves the header cell alone. The method has no Handles clause, though, so nothing wires it to the grid's event and it never runs. The fix is to add Handles C1FlexGrid1.OwnerDrawCell. That matches how VB normally hooks designer-declared WithEvents controls. I could call AddHandler in Load instead, but that risks double subscription if the wiring ever comes back some other way. It is also less clear than a Handles clause.

The same missing Handles clause shows up in other forms: PostToGL, VacationAndSickUpdate, TimecardReport (grid 2), UnPostingFromGL (the activities grid), and the EditCheck KeyDown and Load handlers. Those need the same treatment. I still need to confirm that C1FlexGrid1 is declared WithEvents and that the grid's DrawMode is set to owner-draw, or the handler won't fire. A manual check should confirm that the first data row shows 1 and the header cell stays unchanged.